Item-type checks across the UI and server-monitor code compare ItemType against bare numbers such as 100, 700, 3000 and 4000. Readers can't tell which category each number means, and the values are easy to mistype. The checks should read by category name, with behaviour unchanged.

In this panel the synthesis button logic tests `data.ItemType == 4000` twice. The first branch hides the button when the player doesn't own the accessory fragment. The second enables it when the owned count reaches `_manager.NeedNumber` and NeedNumber is non-zero. The comment above explains that 4000 means accessory fragment, but the condition itself doesn't say so. The project already has an `ItemType` enum with members like `AccessoryFragment`, `CharacterFlagment`, `KungFuFlagmemt` and `RefineStone`, so I cast the enum member to int in each comparison rather than adding new constants. The odd spellings stay as they are because other code probably refers to them.

The important thing is that the enum values equal the old literals. `AccessoryFragment` must be 4000, or fragment handling breaks silently. I should confirm that in the enum definition. Branch order stays the same, so the ContainsKey guard still runs before the dictionary indexer. The same literal-to-enum swap is needed in the other files that check item types. A quick test should assert that each enum member's int value matches the old number and that the button state is unchanged for owned and unowned fragments.